Code that checks a player's game mode says the same thing in many ways. Some places use a bare 1 or 0, and others use one of several alias classes that all mean creative. Readers can't tell at a glance that these are the same check. We want one plain name for survival and creative used everywhere, so mode checks read the same and the spare aliases can go.

In this file, ModeName, the mode setter and the gamemode command parser all compare against or return bare ints. ModeName and the setter test mode == 1, so creative means 1 and anything else means survival. The parser maps "creative", "c" and "1" to 1, and "survival", "s" and "0" to 0. Elsewhere, callers reach the same value through PlayerMode.Creative, Mode.Creative, Gm.Creative, Build.Admin, or a (byte) cast. The GameMode class already carries Survival = 0 and Creative = 1, and it is the only one worth keeping. Spectator, Builder, Dev and Admin all equal Creative, which wrongly suggests those are distinct modes. I'm keeping GameMode with just Survival and Creative and dropping the other aliases and WaterKind.

Here I swap the literals for GameMode.Creative and GameMode.Survival. The values stay the same, so behaviour doesn't change. The typed command text still accepts "1" and "0", because those are user input and not the constant. Every other use of the deleted classes has to be moved over as well, or the build breaks. A test should pin that "/gamemode c" still heals to 100 and ends combat, and that ModeName still reports "creative" and "survival".